In the passive skill slot presenter, the two subscription handles set up during binding are called `disposable` and `disposable2`. The names say nothing about what they hold, so a reader has to trace the long chained expressions to know which skill each one covers. The handles should have descriptive names. Subscription behaviour and teardown must stay exactly as they are.

Today the binding code builds two handles. The first combines `model.Skill001.CoolTimeRemaining` with `owner.Episode`, and its subscriber calls `Set100001()` on every emission. The comment notes that the combined boolean is ignored. The second handle nests `DisposableEx.Join` calls that bundle the Skill003 load-rate and basic-attack-stack subscriptions with the Skill004 stack-time and Skill005 buff-remaining-time subscriptions. Both are disposed inside the handler registered for `InGameSkillSlotPresenter.Event.Destroyed`. The only problem is readability: `disposable` and `disposable2` hide that the first is specific to Skill001 and the second groups the rest.

I will rename them to `skill001Subscription` and `otherSkillSubscriptions`, and update the two `Dispose()` calls in the Destroyed handler to match. These are locals, so nothing outside this method refers to them and no other file needs touching. I considered restructuring, such as flattening the joins or adding each subscription through `AddDisposable`. I am not doing that here, because it would change when the subscriptions are torn down: today they live until Destroyed fires. That is a behavioural question of its own, and this should stay a pure rename. No test should notice any difference. At most, a check can confirm that the Set calls still fire while the presenter is alive and stop once Destroyed is raised.